In the TV mini-game, a spark sound is scheduled to play 500 ms after opening while the TV is not insulated. It plays even if the player leaves the TV screen or insulates the TV within that half second. That is a stray sound out of context. The spark sound should only play if the TV scene is still active and still uninsulated when the delay ends.

Right now, when "tv_insulated" is absent from Player.Data, the setup adds a SimpleAction to the GameController's queue. After 500 ms it calls GameSound.PlaySound("tv_sparks") with no conditions. The action captures nothing about whether the scene is still open. If the player closes the TV or insulates it before the delay runs out, the sound still fires. The queued action probably outlives the mini-game because it sits on the controller, not on the scene.

I could try to cancel the queued action when the scene closes or insulation happens, but I'd need a handle to it and hooks in several places. The simpler fix is to re-check the state inside the lambda when it runs: play only if Controlling is still true and "tv_insulated" is still not set. The noise branch stays as it is.

A test should open the TV uninsulated, then either leave the scene or insulate it before 500 ms have passed. It should assert that "tv_sparks" does not play in either case, and that it still plays when the player stays on the scene.